The traverse wizard view model keeps its state in private fields with opaque two-letter names such as ul, um, un, uo, up and uq. Because of this, you cannot tell which field holds the start-point selection flag, which holds each point-selection flyout, and which holds the source instrument setup collection. That makes the class hard to read, review and change safely. The fields should have names that say what they hold. Behaviour stays exactly as it is.

Each property in this view model is a thin wrapper around a private field, but the field names are meaningless. ul backs the flag that records whether the start point was chosen by the user. um, un, uo and up back the end point, end target point, start point and start target point flyouts. uq backs the read-only source instrument setup view models. Where the names came from is unclear, but they force every reader to trace the getters to learn what a field means. I'll rename each field after the property it backs: isStartPointUserSelected, selectEndPointFlyout, selectEndTargetPointFlyout, selectStartPointFlyout, selectStartTargetPointFlyout and sourceInstrumentSetupViewModels. I'm keeping the explicit get/set bodies instead of switching to auto-properties. That keeps the change a pure rename, and the fields may still be used directly elsewhere in the class.

The field declarations, and any other place in the class that uses the old names, must be renamed too. That includes constructors, initialisation, and any code that assigns a field directly to skip a setter. It's worth checking whether anything reaches these fields by name through reflection or a binding string, though that's probably not the case for private fields. The private setters and the get-only source property keep their access levels. Nothing should behave differently, so the existing wizard tests should pass unchanged. A quick test that setting each flyout or the start-point flag reads back the same value would confirm the wiring is still correct.